The faktury test and the mandaty test each carry their own copy of the same LINQ expression that finds visible named grid columns with no data in any data row. The duplicated logic is hard to read and could drift between tests. One shared, documented check is wanted, with both tests keeping exactly their current behaviour.

Right now the faktury test builds its `puste` array inline over two grids, "grid" and "dgPozycje". For each grid it takes the visible columns with a non-empty Name. It keeps those where every row from index 2 through `Rows.Count - 1` converts to an empty string, and it collects their names. Inside one lambda it calls `Pole<InfraFlexGrid>(f, g)` three times. The mandaty test does the same for its "dg" grid, and that is why it imports System.Linq.

I'll move the expression into a public static method on BazaTestowa, in the test base namespace Infra.Tests.Bazy. BazaTestowa gains a System.Linq import, and the mandaty test can drop its own. Here I only keep the SelectMany over the two grid names, each grid going to the helper once. A test-only helper fits better than an extension on InfraFlexGrid because the check is purely a test concern. The semantics must not change. Data rows start at index 2. A grid with exactly two rows gives an empty range, so every qualifying column counts as empty. Comparison goes through `Convert.ToString`, so null cells also count as empty. The existing assertions on `puste` should pass unchanged, and that is the regression check.